Several business rules have predicates whose names say the opposite of what they test. The schedule-validation rule is one: a variable named for a missing schedule is true when a schedule is set. Comments have to explain the mismatch. Names should read truthfully so the rules can be maintained without traps.

In this rule, the predicate missingScheduleWithCurrentOrClosedScope is really just ctx.Final(_schedule).IsNotNull(). It is combined with invalidSchedule, which is a NotIn against the _validSchedules subquery. The postvalidation therefore throws only when a schedule is set and is not among the valid ones. A comment starting "Despite its name" warns readers that the name lies. I'll rename the predicate to hasSchedule and cut the comment down to one line saying only a set schedule is checked. I'd rather fix the name than keep the comment, because the comment would keep drifting from the code.

Behaviour must not change. The predicate expression and the ConditionalThrow composition stay identical; only the identifier changes. The same cleanup runs across the sibling rules, such as notKanbanTeamRoom and editingSelf. Existing tests should still pass. A test worth having checks that a null schedule never throws and that a set schedule outside the valid list throws.